The V8 API adapter has to build against the V8 public API assembly, which is referenced under an extern alias. Once that reference is in place, relative references like `CashServer.Services.Data.IProduct` no longer resolve reliably. The code must compile, and each reference must point to the server's own types, with behaviour unchanged.

In this extensions file, `ToApiProductType` and `CalculateCanSetOpenPrice` name the server product interface as `CashServer.Services.Data.IProduct`. That relative name works today only because the code sits inside the `IxteMex.Api.V8.Extensions` namespace, and the compiler walks outward until it finds a `CashServer` namespace. When the V8 API assembly comes in through the `IxteMexApiV8` extern alias, the sibling files need `IxteMexApiV8::` qualifiers and extra usings. Relative lookup of names like `CashServer` and `Data` then gets fragile. Server and public interfaces share names such as `IProduct`, so the compiler could fail to resolve them or could pick the wrong interface.

I'll write the full `Brarovo.CashServer.Services.Data.IProduct` here. That matches how the other files are being changed, and it is more explicit than adding an alias or a using. The method bodies stay the same: the purchase-item override, the map lookup that throws `KeyNotFoundException`, and the MODIFIER check. The real test is that the project builds with the alias. A small check should also confirm that modifiers never report an open price.